In the mission popup, the code that decides whether daily or legacy missions are ready to claim compares each mission's status against the bare number 2. The same check also counts completed missions for the lobby badge. Nothing in those lines says that 2 means "completed", so the meaning is unclear to a reader. The values could also drift apart if the status codes are ever renumbered. The claimable and completed checks should read clearly as "completed" and stay tied to the shared definition of mission status. Behaviour must not change.

Right now `CheckNotifyClaim` uses `Find` on `_data.MissionDaily` and `_data.MissionLegacy` to look for a mission whose `Status == 2`. It then toggles `NotifyDaily` and `NotifyLegacy` on whether one was found. `CheckNumberMissionComplete` runs the same test through `FindAll(...).Count` and writes the results into `NumberDailyMissionComplete` and `NumberLegacyMissionComplete` on the `LobbyMission` singleton. After that it invokes `AcMissionComplete`. All four checks use the literal 2, which is the "completed, claimable" state. The problem is readability and coupling: a reader can't tell what 2 means, and the four copies won't follow a renumbering.

`LobbyMission` has a `MissionStatus` enum with `MISSION_STATUS_COMPLETED`. I'll compare against that member cast to int, because `CydazoMissionInfo.Status` is an integer field. I'd rather not add a local constant or a helper predicate in this class. That would be a second source of truth next to the enum the rest of the mission code probably already uses.

The key edge case is that `MISSION_STATUS_COMPLETED` has to actually equal 2. If it doesn't, the notify dots and the badge counts change silently. I'll confirm the enum's values before swapping. The lambdas, the `ToList` calls and the `AcMissionComplete` invocation stay as they are.

A test should check a few things. A list holding one mission with the completed status should turn on the notify flag and give a count of 1. Missions with any other status should leave the flag off and not be counted. It's worth a quick search for other bare `Status == 2` comparisons in the project, but I'm scoping the change to this popup.